When the traits menu opens, the first listed trait's buy button can show the wrong state. A monster lock from some later row in the list, such as "Venomous", can block buying an unlocked trait like "Mighty". The button should reflect the first trait's own lock, using the same rule the rows apply.

When the menu opens, the code selects the first trait and decides `monsterUnlocked` for it. But the variable still holds whatever the last monster-locked row in the loop left behind. The follow-up pass over `database._knownMonsters` can only flip it to true, and it skips the name-length check the rows use. So if "Venomous" comes after "Mighty" and its monster isn't known, `monsterUnlocked` stays false and "Mighty" can't be bought until the player clicks another row and back. I'll reset the flag from `trait0.lockedByMonster == ""` before the pass. I'll also add the same `Mathf.Abs(... Length ...) <= 4` condition the rows use, so selection and row display agree. I'd rather reset the flag here than re-run the selection logic, since this keeps the opening pass self-contained.

The test should stop picking the row by hand, which masks the bug. Instead it should assert that "Mighty" is `traitSelected` right after `ToggleTraitsMenu(true)` and that `buySkillButton` is active and interactable. Then it buys the trait as before.